The printed DANFE and the on-screen preview are not guaranteed to match the DANFE we send by e-mail. Printing draws the report onto the page with its own drawing code. The preview rebuilds the report inside an interactive Report Viewer control. These are separate paths, and each can drift from the Report Viewer's real output. We want printing and preview to show exactly the page the Report Viewer renders: one A4 sheet at print quality. This matters because the DANFE is a fiscal document.

Right now the printing class holds on to the LocalReport. In the PrintPage handler it calls DesenharPagina with the printer's Graphics and PageBounds, and Dispose only drops the reference. The preview form builds a ReportViewer and copies over the embedded resource, the report path, EnableExternalImages and the parameters from ObterParametros, then refreshes it. That gives us two rendering paths, DesenharPagina and the interactive viewer, besides the Render output we e-mail. Keeping them in step with each other is the real problem, and copying report properties into the viewer one at a time is fragile.

I'll render the page once, using the Report Viewer's own "Image" format as PNG at 300 dpi, and load it into a Bitmap. A single static method can serve both the printer and the preview. PrintPage then only has to draw that image scaled to PageBounds. The preview becomes a zoomed PictureBox on a grey background, so the form no longer needs the Reporting namespace. Rendering happens right after the existing "not generated" check, so a missing report still throws before any PrintDocument is created. The Bitmap holds GDI resources, so Dispose must free it along with the document. The MemoryStream behind it should stay undisposed, because GDI+ may read from it for as long as the bitmap lives.

The tests need rework. The printed PDF now contains an image, so pdftotext can no longer read the keys or totals from it. The text checks should run against the report rendered as PDF, the same way the e-mailed DANFE is made. The print test should check that the output is one A4 page holding a 2479×3508 image at 300×300 dpi. The protocol check should also read the rendered text instead of the report parameters.